The code payment enum is hard to read and is used unevenly. This class builds its temp-table SQL with members named only by number, such as the ones for codes 90, 22, 23, 115 and 116, so nobody can tell which payment each filter means. The loops over every code position stop at an end marker, and each access class names a different one. I want this class to name the payments by meaning and to use the same end marker as the other classes. The generated SQL, and the columns it creates, must stay exactly as they are now.

Right now this part of ClsTbInputDetailAllHokmAccess builds several SQL strings. One CREATE loop adds columns for each position from 1 up to one less than ClsGlobal._GetPosition_For_CodePardakht_All(ClsGlobal.CodePardakht.All). A second loop walks the same range in steps of 5, with an inner Do While that stops at that same position, and fills the columns. Other parts filter rows by payment code. Some use an IN list of CodePardakht._90, _23 and _22. Others use an equality or a HAVING test on _116 or _115. Each value is turned into text with CType(..., String), so the SQL holds the enum's number.

The trouble is readability and consistency. _90 and _116 say nothing about what the payment is. The same file already has columns called Year_Last_Fi_Tadil and Year_Last_Fi_TafavotBandYe98, so the domain names exist, but the enum uses them in only some places. The loop bound is messier still. Here it is CodePardakht.All. ClsTbDetailHokm580Access uses _TypeNotZeroCodePardakht_Tb05, ClsTbHokmsAccess uses _No_Value, and the other partial of this class uses _Jari. Four markers for one idea, "the position past the last real code", invite drift.

My plan is to point every loop bound in this file at CodePardakht._None, the marker the other classes are moving to as well. I will also swap the numbered members for descriptive ones: _90 becomes TafavotTatbigh, _23 becomes TafavotTatbighHedeaghlAfzayesh, _22 becomes AfzayeshJezeBBand11, _116 becomes Tadil and _115 becomes TafavotBandYe98. I could keep All and only add comments, but that leaves the markers split across classes, and the create and update loops in different files would still rely on different members lining up by chance. The SQL keeps the enum's number through CType, so the renamed members must hold the same values as the old ones. That still needs a look in ClsGlobal before I trust it.

The main edge case is the loop bound. The column count and the fill passes both depend on _GetPosition_For_CodePardakht_All returning the same position for _None that it returned for All. If it differs, the columns created and the columns filled drift apart, or a code gets dropped. So the CREATE loop and both update loops here must switch together, and I need to check what position that function gives for _None. The step-5 chunking with the Mod (_qty + 1) guard does not change. The order inside the IN lists differs between the two queries, but for IN that does not matter.

Beyond this file, the other partial of ClsTbInputDetailAllHokmAccess, ClsTbDetailHokm580Access and ClsTbHokmsAccess all need their markers moved to _None. That includes the bedehi comparison in ClsTbHokmsAccess that passes the marker to _GetPosition_For_CodePardakht_Contain_bedehi. Any other use of the numbered members or the old markers elsewhere in the project probably needs the same treatment, and whether the old members can be removed depends on that search.

A test should capture the generated SQL text before and after for a fixed @ID_TbPrs. It should show that the IN lists and HAVING filters contain the same numbers. It should also show that the temp table gets the same column set, in the same number, and that the chunked update passes cover every position from 1 to the last without skipping any or overrunning.